The window's two copy buttons, "Копировать ключ Aital" and "Копировать для Codex", have no test. If either one puts the wrong text on the clipboard, users pasting the Aital key or the Codex registration command get a broken setup and nothing catches it. Coverage is wanted.

The test class already checks the HTTP endpoint's token handling: 200 for the right token, 401 for a wrong one, 403 in a third case. Nothing checks what the two copy buttons in the window actually copy. I want a test that opens a TestWindow, clicks each button by its label, and reads the clipboard back. For the key, I compare against the trimmed contents of aital-api-token.txt in the window's data directory. That way the test follows whatever token the app wrote rather than a hard-coded value.

For the Codex button, the expected string is "codex mcp add oydookh-worm -- ", then Program.Executable, then " --mcp --data-dir ", then window.Dir. Building it from Program.Executable and window.Dir keeps it correct on any machine. Reading the clipboard needs System.Windows.Forms here. Clipboard access probably needs an STA thread, so that is worth checking against how the other window tests run.